When a pit marker is picked in the terrain viewer, its details (id, description, bottom height, depth, area) land in the water-level label, not in the pit summary line that belongs to the pits option. The picked pit's details should appear in the pit summary, and the pick field should still show the same text.

Right now ShowDepression builds the description string with ViewCulture and writes it into waterLabel. It then copies waterLabel.Text into pickLabel. PitsToggled already uses pitsSummary as the pit summary line: it fills it from the Significant pits when the scene is ready. So a pit pick overwrites the water text, which has nothing to do with pits, while the pit summary stays stale. The cause is simply the wrong target field.

I will write the formatted text into pitsSummary and keep copying from it into pickLabel. That way both fields keep getting one identical string, as the comment says. I prefer this to formatting twice, or to keeping a local variable and setting both labels from it. ShowDepression is meant to be wired to waterMarkers.Chosen. Turning the pits option on again later replaces the pick text with the summary from PitsToggled, and that seems like the expected behaviour. A test should choose a depression and check three things: pitsSummary and pickLabel hold the same text, that text contains the depression's Id, and waterLabel is left untouched.